On the conquer map, players cannot reach the last page of chapters when the chapter count is not a multiple of twelve. For example, with 30 chapters the next-page button stops after two pages, so the remaining chapters are never shown. Every chapter should be reachable by paging. Separately, the reset handler should not crash when no reset cost entry is found.

The page count comes from m_TotalConquers / 12 in two places. One is the visibility check for m_NextBtn. The other is the guard in OnNextpageClick. Both use integer division, so a trailing partial page is dropped: 30 chapters give 2 pages, and chapters 25–30 can never be shown. The fix is ceiling division, (m_TotalConquers + 11) / 12, in both places. A single comparison would have been enough to do, but the button state and the click guard have to agree, or the button could be visible and do nothing. An exact multiple such as 24 still gives 2. With zero chapters the result is 0, so the next button stays hidden. The code that fills the page probably already handles a short last page, but I should check that it doesn't index past the end. A test should confirm that 30 chapters allow paging to index 2 and no further, and that 24 stop at index 1.

In the reset handler, cost is looked up in a loop and may stay null. It is then dereferenced for the DataAnalyser.Coin_Use analytics call. I only guard that call. The reset request is still sent with ConnectStart and sendReqConquerReset, because the analytics record should not block the actual reset.